The PMACS web service client always connects to one fixed endpoint when it is created. Sites that run the service on another server cannot point the client there without changing code. The server address should be set through the environment so that one build works in every deployment.

Today the constructor of this SoapHttpClientProtocol subclass hard-codes Me.Url to a single endpoint. Because Url is read at each call, a caller could override it per instance. In practice, though, every new instance starts at that fixed address, so redirecting all traffic means touching each call site. The simplest fix is for the constructor itself to check a PMACS_SERVICE_URL environment variable and use its value when it is present. The hard-coded address stays as the default. The per-instance override still works afterwards, because it happens after construction.

The test is whether the variable is non-empty. GetEnvironmentVariable returns Nothing when the variable is unset. In VB, comparing Nothing with "" treats Nothing as empty, so both unset and empty fall back to the default. The value is not validated, so a malformed URL would surface only as a failed call. A test should pin down three cases: unset, empty, and set. The doc comment needs updating to mention the variable.